Two failures in the firmware updater are not handled well. A hex image with a blank line, or with a pair of characters that is not hex, is not refused cleanly when it is opened. It should be rejected before anything is erased, with an error message that begins "Hex file is not valid: ". Second, a bootloader action can fail on the reader's worker thread while the flash is being programmed. That failure must end the update-all run in UPDATE_ERROR, even when the final versions would match. Otherwise a half-programmed reader can be reported as updated.

OpenFile counts the lines, then calls CalcHexFileAddressesAndCRC to check the address range, size and CRC before any erase. It handles a range that is out of bounds. But a line that cannot be decoded, such as a blank line or a non-hex pair, makes that calculation throw. Today the exception is not caught there, so it probably escapes OpenFile instead of producing a false result and an ErrorMessage. I want OpenFile to catch the exception, set the message to "Hex file is not valid: " followed by the exception text, and skip the range message in that case so it does not overwrite the decode error. The doc comment should also say the file is closed when a line cannot be decoded.

The harder problem is threading. UpdaterExceptionHandler is raised during bootloader actions on the reader's worker thread, not on Run's thread. It sets CurrentUpdaterState to UPDATE_ERROR while Next may still be in the middle of a step on the other thread. When that step finishes, it assigns its own next state and overwrites the failure. The run then carries on as if nothing happened. One option is a separate "failed" flag that Next checks after each step, but that spreads checks through every case of the switch. A lock is simpler: Next holds it for a whole step, and the handler takes the same lock while it resets _CodeUpdater to IDLE and sets UPDATE_ERROR. The handler then waits for the current step to end and writes last, so the failure stands. C# locks are reentrant, so if the handler ever runs on the thread that already holds the lock, it will not deadlock.

A step that fails this way leaves its hex image open, so Run should call CloseFile on _CodeUpdater once its loop ends. Several smaller paths need a look too. Close should tolerate a null BLclient. After RestartApplication in the restart path, the client should be closed. A step with an unknown code_type currently seems to fall through without a state change; it should report INTERNAL_ERROR and name the type.

For the tests, the existing version-mismatch test builds the config, the AsyncReader, the heartbeat listener and the machine inline. I will turn that into an UpdateAll helper. It takes the final versions, an optional watch callback run inside OnProgressInfoSent, and the steps. It asserts that the run ends in UPDATE_ERROR with a last report starting "UPDATE_ERROR: Reader Update Failed.", and returns the reports. The version test then only checks its own "Application Version 'B.23.01.11.51' invalid." line.

The new race test uses versions that match what the reader will report, so the version check cannot be what fails the run. On the first ERASED report whose info is an int (a progress report during programming), the callback calls asyncReader.RestartApplication(null). That probably throws on the worker because there is no updater, which drives UpdaterExceptionHandler. The callback then sleeps 500 ms inside the step, so the handler is already waiting when the step ends. The test should assert that the callback fired, that the run still ends in UPDATE_ERROR, and that "PROGRAMMED: Firmware verified. Restarting ..." never appears.

For the hex decoding, I will add two cases to the existing open-file test: a blank line between records, and a final record ending in "ZZ". Each must make app.OpenFile return false with a message starting "Hex file is not valid: ". Both images are written to the same scratch file in turn, so the file must be closed after each refusal, or the second write may fail.